When the course-merging code is given a List<CourseInfo> instead of a DataTable, it empties the caller's list before returning, so callers lose their data after the call. The caller's list should come back unchanged. A comment about TeachClassIds aliasing is also misleading.

The method accepts dt as either a DataTable or a List<CourseInfo>. In the list case it assigns courses = dt as List<CourseInfo>, so courses is the caller's own object. The final courses.Clear(), which exists to free the working set, then wipes the caller's list. The fix is to wrap the cast in new List<CourseInfo>(...) so that the method works on its own copy and Clear touches only that copy. The DataTable path is unaffected. Removing the Clear would also avoid the problem, but the method probably relies on Clear elsewhere, so a copy is the smaller change. The copy is shallow: the CourseInfo objects are still shared, and only the list's membership is protected. A test should pass in a populated list and check that it keeps its count and items after the call.

Separately, the comment above desTeachClassIds claims that the list is the target course's own and shrinks across weeks. The wording I want says that TeachClassIds builds a new list on every read. I still need to confirm that in the getter, because the Remove and Clear calls in the week loop are only harmless if that is true.